Several locals in the movable-object code have names that mislead the reader. A variable called `plevel` actually holds the world, not a level. A variable called `drawing` holds the distance still left on a movement segment. The goal is to rename these so the names say what the values are, with no change in behaviour. This matches the naming cleanup being done in the other object classes.

In the first tile check, the code copies `this.World` into `plevel`. It then calls `WorldToSector` and `Level.GetTileAt` through that copy. The copy adds nothing here, so I'll drop it and call `World` directly. The method later in the file is different: it captures `this.World` into `plevel` before the blocking-block push and the move, then calls `Load(plevel)` only if `loaded` is true. That snapshot probably matters, because `World` may be cleared or replaced while the move runs. So I'll keep the capture there and only rename it to `world`.

In the draw-interpolation loop, `drawing` is the dot product of `newPos - DrawPosition` with the normalized `delta`. That is the distance still to cover on the current segment, so `remaining` is the accurate name. The comparison `timeLeft < remaining` and the subtraction `timeLeft -= remaining` must stay exactly as they are. The other classes get matching renames in the same pass, so the style stays consistent. No new tests are needed, but the existing tests should still pass. They should cover partial-segment advancement, segment removal, and reloading into the captured world after a push.